The project signature cache cannot yet serve as the symbol table the converter queries while it works through a project. Today it cannot list every known constructor or find the first real constructor for a possibly generic type name. It cannot copy members from base types into a class that extends them, and it cannot collect interface-typed locals that an anonymous class body uses. It also cannot look up a field or method while reporting whether the match is ambiguous or inherited, and it cannot reset its state between files. Converting multi-file projects depends on all of this.

At present `ProjectSignatureCache` derives from `SymbolTableBase`. It tracks registered nested type names, and it rewrites inner-class creation and outer-instance references in a line passed by ref. All of its bracket work goes through `BracketHelper`: finding closing angle brackets and parentheses, finding an opening angle bracket backwards, reading bracket contents, and testing whether an index sits inside angle brackets. The converter needs this class to answer a wider set of queries than it offers now, so I am extending it rather than adding a separate adapter.

I am moving the base class to `TypeSignatureCache`. The new members lean on `ConstructorSignatures`, `Fields`, `Methods`, `LocalVariables`, `TryGetType`, `FindMethodCall`, `InheritMembers` and several clear methods. I expect that base to supply all of these, but I still need to check each one is reachable from here. The bracket calls move to the `Brackets` names (`FindClosingAngle`, `FindClosingParenthesis`, `FindOpeningAngle`, `GetContents`, `IsWithin`). This is a renaming only, so the rewriting logic and its guards, such as `rightAngle > 0` and the `-1` checks, stay exactly as they are. I also add a `TypeMap` alias for `TypeLookup`, which fits the way the type helpers are being gathered under that class.

The lookups are the subtle part. `FindConstructor` strips type arguments with `NameReader.ReadTypeName` only when the name contains `<`. It matches keys through `TypeMatching.NamesMatch`, skips stubs, and returns the first hit or null. Both out flags are always false, because the store keeps constructors only in their declared form. The `FindField` overload handles a name with no dot, or a dot at position 0, as a field of the current type. Otherwise it scans every matching type key for fields with that member name. It reports ambiguity only when a second, distinct field object turns up, so the same object reached under two keys does not count. `FindMethod` defers to `FindMethodCall`. It then counts candidates with the same name and parameter count in the method's own `ClassFullName` list, and anything above one means ambiguous. In both lookups, "inherited" means `DerivedClassNames` is non-empty.

`RegisterBaseClassMembers` takes the outer class name from the qualified name up to its last dot, or empty when there is no dot. It resolves type arguments only when the base type has some, and calls `InheritMembers` at the current `ClassDepth`. The `typeParameters` and `fileName` parameters go unused, since members are found by type name. `CollectInnerInterfaces` skips locals without a type and locals already collected. It counts a local as an interface when its type is a functional interface or resolves to `TypeKind.InterfaceType`. It records the local at the first body line from `firstIndex` where the name appears as an identifier.

`Initialize` always drops locals, member caches and resolution caches. Only when `clearTypes` is set does it also empty `registeredTypeNames` and the type information. The path argument selects nothing, because the tables are keyed by type name. If the per-file reset left registered names behind, later files would resolve against stale nested types.

Tests should pin down the following. A generic type name finds the constructor stored under the plain name, and a stub constructor is skipped. Two types that both match and share a field name are flagged as ambiguous, while one object seen twice is not. Overloads with the same name and parameter count are flagged as ambiguous, while those with different counts are not. An inherited member is flagged. An interface-typed local mentioned only before `firstIndex` is not collected. `Initialize(false, …)` keeps registered types, and `Initialize(true, …)` clears them. A regression run of the inner-class rewriting should confirm the bracket renaming changed nothing.